The doc comments on the parser Settings class no longer describe what the three flags do. SkipInDebug claims it strips '#if DEBUG' code, and AcceptGlobals describes block-level parsing behaviour. Both mislead anyone configuring the parser, so the comments should state what each flag actually means today.

The Settings class exposes three boolean properties: SkipInDebug, AcceptGlobals and AcceptClasses. Their summaries are out of date. SkipInDebug says code inside '#if DEBUG .. #endif' is removed before parsing, but the flag is really meant to mark parsed statements as SkipInDebug so the debugger steps over them, and the standard library is parsed with it set. AcceptGlobals describes single-level blocks parsing global declarations. Before I say that no parsing step reads it, I still need to search the parser to confirm that only the IDE and the standard library's compilation set it. AcceptClasses is defined in terms of the 'var' and 'class' keywords, which is wordier than it needs to be.

I am only rewriting the XML summaries. I am not renaming the properties or removing AcceptGlobals, because callers set them and other files stay untouched. The constructor defaults, such as AcceptClasses = false, stay as they are. No behaviour changes, so no test is needed beyond the project still building.